The patient marketing batch-processing file declares the BatchProcessStagingRequest using-alias twice. A duplicate alias in one compilation unit is a compile error, so the build breaks. Only one declaration of the alias should remain, and it should keep pointing at the same type.

The file's using block aliases BatchProcessStagingRequest to FrameworkBO.Server.BatchProcessing.Models.BatchProcessStagingRequest twice. The two declarations are identical, one after the FormattingTemplateId and IPatientMarketingCommandFactory aliases and one before them. C# does not allow the same alias name twice in one using block, even when both point at the same type, so the namespace FrameworkBO.Server.BatchProcessing.PatientMarketing fails to compile. This probably happened when separate edits to the header were merged.

The fix is to delete one of the two copies. I keep the first, which sits with the other aliases, and drop the trailing duplicate. Both name the same type, so every use of BatchProcessStagingRequest in the file resolves as before and behavior does not change. Nothing else needs to change for this file. The real check is that the project builds again. A unit test adds little beyond confirming the existing batch-processing tests still compile and pass.